The model classes no longer build against the form-generation code. They import `SOLMEREX.Form_Creator.FormGen` as if it were a namespace, but the attribute and enum types they use (`FormGenerator`, `ListGenerator`, `ComponentTypeEnum`, `ListItemTypeEnum`) live inside a type of that name. The radio-group option lists on several properties are also written in a form the compiler rejects. The models need to compile again with every field's label, order number and radio choices exactly as they are now, because the generated forms and lists depend on those attributes.

This model declares a set of string properties (`EColi`, `Salmonella`, `Staphylococci`, `ListeriaMono`, `ClostridiumPerfringens`, `BacillusCereus`). Each one carries a `ListGenerator` attribute for list display and a `FormGenerator` attribute that renders it as a `ComponentTypeEnum.RadioGroup` with a label, an order number and a set of choices. The file pulls these names in with `using SOLMEREX.Form_Creator.FormGen;`. That only works if `FormGen` is a namespace, and it is not one: it is a type that holds the attribute classes and enums. As a result none of the attribute or enum names resolve. Importing the type's members with `using static SOLMEREX.Form_Creator.FormGen;` makes them resolve without prefixing every attribute with `FormGen.`. The same fix applies to every model that uses the generator, and the `DynamicFormGen` imports in the views and helpers have the same problem. I'll use the same form there.

The second problem is in the attribute arguments. Each `FormGenerator` is written like `options: "<3", "NOT ACCEPTABLE"`. The `options:` name applies only to the first string, so the second string is a stray positional argument after a named one. C# does not accept that for what is probably a `params string[]` parameter. I could drop the name and rely on positional params expansion, but `options` sits after optional parameters such as `required`, which one model passes by name. Keeping it named and passing an explicit array, `options: new string[] { ... }`, is unambiguous. It is also legal in an attribute, because an array of constant strings is a valid attribute argument.

The values have to come through unchanged. The order of the strings matters, because the radio buttons are most likely rendered in array order. So "<3" stays before "NOT ACCEPTABLE", "NOT DETECTED" before "DETECTED", and "<100" before "NOT ACCEPTABLE". Labels and order numbers 3 through 8 stay as they are. Strings like "<3" and "<100" are plain literals and need no escaping. The `ListGenerator` attributes keep their current arguments.

Other files need the same treatment. Every model that uses `FormGenerator` with more than one option needs the array form. That includes the one with four choices ("IN USE", "SOLD", "DISPOSED", "STORAGE") alongside `required: false`. Any file with the old namespace-style import needs the `using static` form. While building I'll also fix call sites that pass the old `identity:` argument to the `SQLServer` bulk helpers, and drop imports that no longer resolve.

A test should read the `FormGenerator` attribute from each of these properties by reflection. It should check that the component type is `RadioGroup`, that the label and order number match, and that the options array holds exactly the expected strings in the expected order. One case with four options and `required` set to false covers the mix of named arguments. Beyond that, the main check is simply that the project compiles.